The application model's fields are only reachable through short, meaningless names such as `atz`, `aua` and `aud`. Every update handler that rebuilds the model, including restoring the backward-pass target, resetting the near-critical threshold and updating the network view state, passes thirteen of these unclear names along. Nobody can tell at a glance which argument is the dataset, the screen or the processing display, so mistakes are hard to spot in review. The model's fields should have descriptive names that say what each one holds, and behaviour should not change at all.

Right now the restore-backward-pass-target handler and `ResetNearCriticalThreshold` read `model.aud` to get the optional `DatasetModel`. It then builds a new `Model` by passing `model.atz` through `model.aul` back positionally, changing only one or two slots. The restore-backward-pass-target handler and `ResetNearCriticalThreshold` both put `ProcessingDisplay.NoProcessing` in the fourth slot. They pass either a new `ValueSome` dataset or the current `model.aud` unchanged. The two network-view handlers keep `model.auc` and swap in a dataset whose `NetworkViewState` carries the new state. None of this is wrong, but the names tell a reader nothing, so it is hard to check.

The cause is the field names on `Model` itself. I can work out what most of them mean from how they are used:
- `atz` is read into a string called `name`.
- `aua` is a `PaneStates`.
- `aub` is a `GanttColumn[]`.
- `auc` is a `ProcessingDisplay`.
- `aue` has `Select` called on it with a `SuperListBoxSelectionOffsetMode`, so it is the timeline list box.
- `auf` is handed to `Report.goToSection`, so it is the report table-of-contents list box.
- `aug` is switched on by `Tag`, so it is the current screen.
- `auh` is a boolean that gates vertex highlighting on the network graph.

The last four I name from their role and position: open-project model, shutting-down flag, cancellation session manager and calculation-progress view model.

I could add descriptive helper properties next to the existing fields, or leave comments at each call site. Both would leave two sets of names in play, and the constructor calls would stay unreadable. Renaming the fields on `Model` and updating every reader is the cleaner fix. Because every construction site passes all thirteen arguments by position, that means touching each `new Model(...)` in this file and in the other update handlers. The rename does not reorder anything, so each rebuilt model should come out exactly as before.

The main risk is a slip during the rename that still compiles. Several fields share a type. `isNetworkScreenEnabled` and `isShuttingDown` are both booleans, and the two list boxes are probably the same control type. If I put one of these names in the other's position, the code would build and quietly swap state. I will keep the order exactly as it is today and check each call against the constructor's parameter order. The fields of `DatasetModel`, `SimulationSettings` and `NetworkViewState` (`bui`, `buk`, `buq` and so on) are just as unclear. Renaming them is a separate step I am leaving out here so this change stays reviewable.

Other files need the same treatment wherever `Model` is read or rebuilt:
- the near-critical duration handler;
- the activity-find handlers, which read `auh` and `aug`;
- the timeline selection code, which calls `aue.Select`;
- the report section navigation, which uses `auf`.

Anything that reads these fields by their old names will stop compiling, so the compiler will point to any remaining sites. Any view bindings that look these members up by string would not fail at build time, though, and I still need to check for those separately.

Tests should pin down that behaviour is unchanged. After restoring a backward-pass target, the dataset's simulation settings should hold the given target and element. Processing display should be `NoProcessing`, and every other model field should be the same instance as before. `ResetNearCriticalThreshold` should set the hours from the dataset's configured `nearCriticalMax` and keep everything else. When no dataset is loaded, both handlers should return a model whose dataset is still `ValueNone`, with processing display reset. The network-view handlers should leave processing display as it was. A check that the two boolean fields keep their values across an update would catch the swap I am worried about.